Several test classes each carry their own private copy of the same small helper that adds a named table with string columns to a DataSet. The copies in the ledger tests and the stored-procedure tests are identical. This duplication means any tweak to how test tables get built has to be repeated in every class, and the copies can quietly drift apart. The wanted outcome is one shared way to build these fixture tables, used by all the tests. Every existing test should build exactly the same data as before and still pass unchanged.

Right now LedgerTests defines a private static Table(DataSet, string, params string[]) that adds a table to the set by name, adds each given column with a bare Columns.Add(column), and returns the table. StoredProcedureTests has a byte-for-byte identical private copy. Since Columns.Add with only a name gives a string column, both helpers build tables of string columns. The LedgerTests constructor leans on it heavily to build the Settings, Mask, Account, Base, PrefixA, Journal, Budget, CustomDescription, Period and Transaction tables before writing LedgerModule.xml with the schema. The stored-procedure tests use it for the PRM_ and PRS_ tables they hand to DataSetDataBridge.

The need is plain duplication. There is already a static Suite class that the tests rely on for shared setup, with Register and DataFolder. A fixture helper like this belongs there too. Moving it into Suite as a public static method with the same signature lets every caller switch from Table(...) to Suite.Table(...) without any other edit. I also give it a short summary comment saying it adds a table of string columns, in line with the documented DataFolder next to it. I could have put it in a base test class for the classes to inherit, but these are plain xUnit classes with no common base, and Suite is already the pattern here. A base class would add coupling that buys nothing.

The body has to stay exactly the same so the fixtures do not change. Columns stay untyped, which means string columns. One test in StoredProcedureTests, CountReplacesRowsWithCountResults, changes the ACSLFIN column's DataType to int after the table is built. That only works because the column is still empty and the table has no rows yet, and keeping the helper's behaviour identical keeps that working. Another test passes attribute.Columns, a string array, straight into the params parameter. The shared version must keep params string[] so that call still binds. The ledger fixture has quirky values such as "02-'010-00" and an empty Prefix. The helper never touches row data, so those pass through untouched.

Beyond the two classes here, other test files probably have their own copy of the helper too. I need to search the test project for any other private Table definitions and point them at Suite.Table as well. If a private copy stays in some class, a bare call to Table inside that class will still resolve to its own copy and compile fine. So only a search will catch any that are left. Suite is declared static class with no access modifier, which makes it internal, and that is fine because the callers are all in the same test assembly.

No new test is needed for the helper itself. It is trivial, and the existing tests exercise it through every fixture. What pins the change down is that the whole test suite keeps passing with the same assertions. In particular the ledger tests must still load LedgerModule.xml through RMGLInterface with the same masks, accounts and periods, and the stored-procedure tests must get the same results and affected counts back from their bridges.